The weapon spawning code in Weapon_Spawn has some small readability problems. The array that holds the parsed MODE preference is called `sceneList`, but it holds weapon names or the "NORMAL" marker, not scenes. That misleads anyone reading the branch that picks weapons. Every `Instantiate` call also ends in a redundant `as GameObject` cast, even though the prefab is already a GameObject. I want this cleaned up with no change in behaviour, in step with the same kind of tidying going on in the other scripts.

Today the spawn routine reads PlayerPrefs "MODE" and splits it on '-' into an array named `sceneList`. The choice of weapon comes from three branches. If `EscapeScreenCtr.loseCounter` is 3 or more, it instantiates `dicWeapon["Gold"]`. If the first element is "NORMAL", it picks by `MainGame.rank` through `GetWeaponRandomByRank`. Otherwise it indexes the array at `Random.Range(0, sceneList.Length)`. The comment above the split already says MODE is either "NORMAL" or a list of weapon names. The name `sceneList` works against that comment, so I am renaming it to `modeList`, which matches the preference key it comes from. The variable is local, so the rename only touches the declaration and its three uses in that branch.

Every `Instantiate` call here is written `Instantiate(x) as GameObject`. That covers the weapon instantiations and the dialog popups: `rateToReceiveWeapon`, and `adsPanelRewardVideo` in several places. The generic `Instantiate<T>` overload returns the same type as its argument. If these fields and the `dicWeapon` values are declared as GameObject, which is probably so given how the results are assigned and used, then the cast does nothing and can go. I still need to check each field's declared type. If any of them is typed as `Object` or as a component, removing the cast would break the build or change the type that comes back. The other scripts are getting the same cleanup: the `(GameObject)` casts in ChestCtr and AdsPanel_BtnOk, the `as SpriteRenderer` after `GetComponent<SpriteRenderer>()`, and float casts in CRSpline that are not needed. So this file should follow the same pattern rather than keep a cast style of its own.

I am deliberately not touching anything else. Some things could be improved: the lookup in `dicWeapon` throws if MODE holds an unknown name, and the reward popup code is repeated in three places. But this is a pure readability pass, and changing those would change behaviour or structure. The random pick keeps its exclusive upper bound of `modeList.Length`. The "dialog" tag is still set on every popup, and the `WEAPON_RESET_ZERO` write is unchanged.

A test should confirm that behaviour is unchanged. With `loseCounter` at 3 the Gold weapon spawns. With MODE set to "NORMAL" the pick follows rank. With a MODE like "A-B" only A or B is ever instantiated. In the reload path, the rating popup or the reward video popup still appears with the "dialog" tag, depending on whether `num_of_reload_weapon` is at least 2. A clean compile is the main check that the casts were redundant.